Refreshing the territory selection panel leaves the previous cloud objects behind, so stale clouds pile up each time it rebuilds. Separately, finishing the special job release logs an error when the special job button is missing and then throws anyway. Both should behave cleanly.

When the territory panel is rebuilt, the code destroys objTerritoryPanel and calls Initialize(). The existing comment admits that Initialize creates new clouds without removing the old ones, so every refresh leaves the earlier clouds in the scene. The fix is to destroy each entry in cloudObj before Initialize runs. I guard for a null list because the panel could be refreshed before clouds ever exist. Clearing the list itself probably depends on whether Initialize reassigns or appends to cloudObj, which still needs a look. The duplicated item handler the comment also mentions stays as it is here.

In FinishSpecialJobRelease, the null check on specialJobBtn only logs, and execution then calls SetActive on the null reference. I move SetActive into an else branch so that jobMgr.IsSpecialTerrTut still gets reset even without the button. A test should check that the cloud count stays the same across refreshes and that a null button does not throw.